When ListMetaInfoRequest.CreateWithFontFamilyDataObject is called without intents, it asks for activate and deactivate TypeKit meta info. Callers that pass no intents really want the rental and trial overview info for a font family, so that should be the default.

Right now, a null intents argument is replaced with ActivateTypeKit and DeactivateTypeKit, and the loop builds one item per intent. An empty array still gives a request with no items, and that stays as it is. The fix is to make the null fallback OverviewRental and OverviewTrial and to update the comment to match. I keep the null check rather than making the default the parameter value itself, because C# cannot put a non-constant array in a default parameter value. Explicit intents still pass straight through.

Changing the default changes what every caller that leaves intents out gets. So I need to check those call sites to confirm they really want overview data. Any caller that relied on the old activate/deactivate default must now pass those intents explicitly. A test should confirm three things: a null intents array produces exactly the OverviewRental and OverviewTrial items, an empty array produces none, and an explicit array is used as given.